Several fields in the system parameter property grid don't behave as described. OrgOffset rejects offsets that are too large but accepts any negative offset, however large. OrgType accepts 10 even though the description gives 1 to 9. JogMovementAmount starts at 0 although the grid shows 2000 as its default. Typing text that isn't a number into a soft-limit field quietly clears that limit to "no limit".

Each setter should enforce exactly the range it documents, and the initial values should match the defaults the grid shows. Unparseable soft-limit input should leave the current limit unchanged. These are motion-control parameters, so a silently widened range or a dropped limit can let an axis travel farther than intended.

The OrgOffset setter tests !(Math.Abs(MaximumPulse) < value). The Abs is applied to the constant, so the test reduces to value <= MaximumPulse, and any negative number passes. The intended check is on the magnitude of the input: !(MaximumPulse < Math.Abs(value)). One edge case needs thought: Math.Abs(int.MinValue) throws OverflowException. The grid may raise that for int.MinValue instead of ignoring it, so I want to know whether that input is reachable before I settle on the guard. OrgType's !(value>10) becomes !(value>9) to match the described 1 to 9. _JogMovementAmount gets an initializer of 2000, which is the value in its [DefaultValue(2000)] attribute. Otherwise the grid treats 0 as a modified value, and a reset does not match what a fresh object holds.

In both soft-limit setters the catch block sets tempVal to the sentinel: -MaximumPulse/2 on the CCW side and MaximumPulse/2-1 on the CW side. The code after the catch then stores that as "no limit", so a typo erases the limit. Throwing from the setter is one option, but every other bad value in this class is silently ignored. Falling back to the current _CcwSoftLimit or _CwSoftLimit fits that pattern and lets the existing sentinel and cross-limit logic run unchanged. I still need to confirm that re-feeding a stored value through that logic leaves it exactly as it was, particularly the step that compares against the opposite limit.

The sibling parameter classes for the other controllers carry the same OrgOffset, OrgType, initializer and parse-fallback bugs, so I fix them together. Some of them also check the CW "∞" threshold against MaximumPulse instead of the no-limit value, so their stored values disagree with what the getter shows. Tests should pin down:
- a large negative OrgOffset is rejected;
- OrgType 9 is accepted and 10 is rejected;
- a fresh JogMovementAmount reads 2000;
- garbage text leaves both soft limits unchanged.